In the collection classes in CMN_DataManage, the add, insert and remove paths cast each incoming item to ISubject and keep the result in a local called obServerData. That name suggests the item is an observer, when it is really the subject the collection subscribes to through Attach and unsubscribes from through Detach. Anyone reading the observer wiring has to stop and work out which side is which. The local should get a name that says it holds the subject. Behaviour must stay exactly the same. This is a readability cleanup only.

Several methods repeat the same pattern inside lock (m_ObjSync). They add, insert or remove objData in DataList, cast objData to ISubject, and when the cast succeeds call Attach(this) or Detach(this). After that they modify m_TimeStamp. The container itself acts as the observer, since its Update receives the item's notifications, and the cast item is the subject. Calling that local obServerData inverts the roles in the reader's head. The comment beside one Add already says that subscribing to the item routes its notifications to Update. The variable name contradicts that comment.

I'll rename the local to subjData in every copy of the pattern. That covers the two Add variants near the top, the Remove that follows them, the second Add/Remove pair further down, and the Insert(index, objData) path. Renaming only some copies would leave the duplicated blocks inconsistent, so all of them change together. I could extract a shared helper for the attach/detach step instead, since the code clearly repeats itself. But that touches more structure than the naming problem needs and raises questions about what runs inside the lock. A pure rename keeps every call, condition and lock scope identical. The null checks stay in their existing null != x form, and the duplicate-add behaviour described in the comments stays as it is.

The new name has to be checked against other members of these classes so it doesn't shadow a field or property called subjData. It probably doesn't, but it's worth a search. Nothing outside these method bodies refers to the locals, so no callers change. Because this is a rename, behaviour should not change at all. Existing tests around Add, Insert and Remove should be enough. They should confirm that an ISubject item is attached exactly once per add, detached on remove, and that non-ISubject items are stored but never observed.